Other editor code, such as the map editor's EditTileset handling, refers to tile set window messages by bare numbers like "message 2", which is fragile and unclear. The tile set window's message enum should be usable by that code. The collision-mode toggle button's local variable is misnamed and should be renamed.

MapEditorTileSetWindow declares its TileSetWindowMessages enum as private, so nothing outside the class can name it. The map editor's EditTileset handling therefore describes the collision mode only as "message 2" in a comment. The sprite viewer's documentation does the same with "user message 6". Making the enum internal lets code in the same assembly use the named member. I prefer that to keeping the magic numbers or copying the values elsewhere. It also keeps the enum out of the public API, which public would not. Renaming the enum member values is probably unwanted because existing code may depend on their order. Which consumer code will reference the enum still needs a look.

While I'm here, the button made for the "Toggle Collision Mode" tooltip is stored in bwOut. That reads like a copied zoom-out button, so I'm renaming it to bwCollision. Its rectangle, its size h of 10 and the x += 14 stay the same. A test should check that the collision button still appears and sends the same message value as before.